On phones set to a language that writes decimals with a comma, such as German, the app misreads its own saved numbers. Calorie records, personal data (height, weight, BMR), food calorie values and the food list version are stored with a decimal point, but are read back using the phone's regional format. A value like -8.5 can come back wrong or fail to load. Stored data should read back the same whatever the phone's region, while screens still show numbers in the user's local format. The embedded resource streams that are opened for reading should also be closed after use.

Every query in this class that turns a Calorie_Record element into a record object calls Double.Parse on the Calorie, Unit and Total_Calorie attributes with no format provider. The same goes for the two grouped-history queries, which sum Total_Calorie per date. Double.Parse without a provider uses the thread's current culture. The XML is stored with a decimal point, and I expect that is how the writing side puts doubles into attributes, though I still need to check. On a de-DE phone, the comma is the decimal separator and the point is a group separator, so "8.5" either becomes 85 or throws, depending on the digits. That corrupts the history list, the daily totals and the chart without any visible error.

The fix is to read stored numbers with CultureInfo.InvariantCulture. The stored format is a property of the file, not of the phone. I considered switching the whole app to the invariant culture at startup, but that would also change how numbers are shown and how typed input is read. A German user should still see "-8,5" and type with a comma. The boundary is the storage layer: storage is invariant, and display and input stay in the current culture. The text-box parsing in the personal-data page, such as Double.Parse of myHeight.Text, should keep using the current culture for that reason.

The same pattern appears elsewhere, so those places have to change too. The personal-data loader parses Height, Weight, Std_Weight, Up_Weight, Down_Weight and BMR_min. The food loader parses Calorie, and the food version check parses the Version attribute. All of them get the invariant provider. The int.Parse calls for ID and Age carry no decimal separator, so I leave them alone. While I'm in the personal-data page, I'll also parse height, age and weight into locals before assigning anything to App.pData. Today a bad age or weight leaves a half-updated pData, and that page comment currently documents exactly that.

Separately, the embedded historyRecord.xml is loaded from Application.GetResourceStream, and info.Stream is never disposed. The embedded foods loader has the same issue. XDocument.Load reads the whole stream into memory, so I can wrap the stream in a using block and close it right after the load. Returning the document from inside the using in the foods loader is fine because the document no longer depends on the stream. That needs System.IO in scope for Stream, which I should confirm is already imported in both files.

There are a few edge cases. Values that are integers in the file, like "170", parse the same under both cultures, which is probably why this went unnoticed. Negative values such as exercise entries must keep their sign, and the invariant culture uses a plain hyphen-minus, which the stored data should match. Existing files written on a comma-locale device could in principle already hold comma values if some writer used the current culture. I should check the save paths so reading and writing agree on invariant.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should save personal data with Weight 65.5 and Height 170, plus a record of -8.5 for 慢跑 at 12:00. Then it should check what the screens show. The history list should show "-8,5", the personal-data screen should show "170,0 65,5", and the sport list should show "-8,5". That pins both halves: storage round-trips exactly, and display still follows the local culture.